When loading subcategories, any exception thrown while fetching or parsing the response escapes the async void Execute. The caller's callback is then never invoked and the UI waits forever. Failures should still reach the callback, reported as an internal error carrying the exception's message.

Execute is async void. It awaits CloudService.GetCloud().GetSubCategoriesAsync(command.categoryId, -1, -1), deserializes an Error when the status is "error", and otherwise passes response.data through unparsed. It then calls command.callbackListener(status, data). If the await throws, or JsonConvert fails on a malformed error body, the exception leaves an async void method. The caller cannot catch it, and the callback is skipped, so the caller never hears back. I could make the method return Task, but the signature overrides a base member and callers probably rely on the callback. So I wrap the fetch and parse in a try/catch. In the catch I set data to ex.Message and status to APIResponseStatus.INTERNAL_ERROR, so the single callbackListener call after the block always runs.

The doc comment needs updating to describe the new behaviour. The cast of commands to SubCategoryCommand stays outside the try, so a wrong command type still throws uncaught. A test should fake the cloud call to throw and check that the callback receives INTERNAL_ERROR with the message. A second test should feed a malformed error body and expect the same result.